The hp bar's colour is set by looking up its Image component on every update, which wastes work each frame. The bar should keep exactly the same colour behaviour, with red rising and green falling as hp drops, but reach its Image directly instead of looking it up each time.

Right now the colour update calls hpbar.GetComponent<Image>() and then assigns a new Color built from hp, startinghp and b. Judging by the surrounding comments, this probably runs every frame, so the component lookup repeats constantly even though the Image never changes. I want hpbar itself to be the Image, so the assignment becomes hpbar.color. That means the declaration of hpbar in this class has to become an Image. The serialized reference in the scene probably needs a check too, because a field that used to hold a GameObject may need reassigning. Any other use of hpbar in the class that relies on GameObject members still needs a look.

I prefer this to keeping the GameObject and caching the Image in a second field, because only the colour is ever touched here and a single typed reference is simpler. The colour formula stays exactly as it is. I am only tidying the continuation line and dropping the trailing whitespace on the line above it. A check should pin down that the colours match the documented values. At full hp, red should be about 0.18 and green should clamp to 1. At 0 hp, red should clamp to 1 and green should be 0.3.